Beam.GetLengthOffset does not return the start and end offsets that SetLengthOffset wrote, so code that sets a beam's length offsets and reads them back gets the wrong values. The getter should return exactly what the setter stored, for both ends.

Today GetLengthOffset reads two separate doubles named "LengthOffsetStart" and "LengthOffsetEnd". The setter probably stores both offsets together as a single two-value entry under "LengthOffset". That would explain why the getter never sees what was written. I'll read that entry with GetDoubles and a count of 2, then take element 0 as dStart and element 1 as dEnd. I'm keeping the setter's layout rather than splitting it into two keys, because SetLengthOffset is what defines the stored form, and any other readers probably rely on it. I still need to check how SetLengthOffset stores the pair, and whether anything else reads the old key names.

The bodyContext parameter is not used before or after this change. While I'm here I'll also tidy the GetLength summary to say "its ends" instead of "both ends". A test should set distinct start and end offsets, read them back, and check that each value comes back at the correct end and the two are not swapped.